The chip defect inspection code is full of explicit (double) casts on HALCON area results and on the match score threshold. They add noise without adding meaning. Clean them up so the code reads plainly while every reported area and match result stays the same.

Where a defect is kept, the code assigns `regionSel.Area.TupleMax()` to `defectData.area` with a leading (double) cast. HTuple already converts implicitly to double, so the cast is noise. The same applies to `regionTrans.Area` when it is assigned to a double local. I drop these casts at each such assignment in this file and in the sibling defect file. I leave area casts alone where they sit inside an arithmetic expression, such as `(double)region.Area / total` or `(double)mesa.Area / regionArea`. There they decide which operator overload applies, and I don't want to disturb that in a tidy-up.

The riskier spot is `matchInfo.minScore / 100` passed to FindShapeModel. If minScore is an integer type, removing the cast would turn this into integer division and give a score of 0. I am assuming it is a floating-point field, but I need to confirm its declared type before dropping the cast. A test should check that the min score passed for, say, 70 is still 0.7. It should also check that the reported defect areas match their earlier values.